The product, team and user "modify" dialogs are near-copies of their "insert" dialogs. Each has its own layout, its own load-time background handling and its own Save/Cancel handlers, so any change to a dialog has to be made twice, and the two versions can drift apart. I want each modify dialog to reuse its insert dialog's layout and behaviour. The only differences should be its title, its fixed primary key and how it saves. It must still close with OK only when the save succeeds and stay open otherwise.

Right now ProductModifyForm is a partial BaseForm with its own InitializeComponent. Its load handler copies the owner's BackColor and BackgroundImage, or falls back to a fixed green. DButtonSave_Click validates the id, writes Name and the other fields back into productInfo, and calls MasterData.Update. It sets DialogResult.OK only when that succeeds. DButtonCancel_Click sets Cancel. ProductInsertForm has the same controls and probably the same load and cancel behaviour, so the modify form duplicates all of it.

My plan is to split the insert form's click handler. The handler keeps the rule "set OK only if saving succeeded", and the work moves into a protected virtual bool Save. ProductModifyForm then derives from ProductInsertForm and overrides Save to do the update. It returns false on each failure path where it used to return early. Its constructor sets Text to "修改产品", and the base constructor already builds the controls. I prefer this to a shared base class or a mode flag on the insert form. The insert form already owns the layout, and only saving differs. The override also drops the duplicate-key check, which would be wrong for an existing record. Team and user forms get the same treatment.

Other things need to change or be checked. The modify forms' own designer files have to go. dTextBoxId, dTextBoxName and the other controls must be reachable from the subclass, which probably means changing their modifiers. I also need to confirm that the insert form's load handler really does the owner-background logic, and that its cancel button is wired. Tests should cover three things. A failed update keeps the dialog open with no OK result. A successful update returns OK. The insert form still rejects an existing key.